Two problems with this form. First, the close-button hover handlers load a fresh bitmap from disk on every mouse move, hover and leave, and the old one is never released, so GDI handles and memory pile up while the cursor sits over the close label. Second, dragging the borderless form makes it jump by the frame-border size instead of staying under the cursor. Both should be fixed.

Today lbl_CloseImage_MouseMove, MouseHover and MouseLeave each assign a new Bitmap built from tsclose_2.png or tsclose.png to lbl_CloseImage.BackgroundImage. The previous image is simply dropped. MouseMove fires constantly, so one pass over the button can create many undisposed bitmaps. Each one holds a GDI handle, and the file stays locked until a finalizer runs. Caching the two images would be a cleaner fix, but it means new fields and lifetime handling. The smallest change that matches the sibling forms is to read the current BackgroundImage, assign the new bitmap, and then dispose the old one. The order matters: the label must never point at a disposed image. The null check covers the first assignment. I probably need to confirm the designer never shares this image with another control, or disposing it would break that control.

For dragging, the mouse-down handler sets LoadMain.mouseOffset to -e.X minus SystemInformation.FrameBorderSize.Width, and the same for Y with Height. Its comment says a press at (10, 5) with a 4-pixel border gives (-14, -9). The form has no frame border, so the offset should be just (-e.X, -e.Y), giving (-10, -5). LoadMain's own handler gets the same correction, since the drag state is shared. A test should check that the form stays put relative to the cursor when dragged, and that repeated hovering does not grow the GDI object count.